The template assistant window shows a hard-coded "GARLEREX 7.40" in its title, so it goes out of date whenever the version changes. The title should show the application's current version. The same code also carries unused leftover variables that should be tidied away.

In the form's load setup, the title is set from a literal string with "7.40" baked in. Elsewhere the main form probably already exposes the version as frmMainForm.strVersionsNr. I'll build the title from that instead of the literal, keeping the "GARLEREX " prefix and the spacing before "Schablonenassistent" so the visible text only changes if the version does. I could add a separate version constant here, but that would just be a second place to forget on the next release. I still need to check that strVersionsNr is static and accessible from this form.

While I'm in the file I'll clean up two leftovers. In btnEZFMarkText_Click, ZFPunktAnf is read from SelectionStart and never used. In the length handler, NamenLaenge is reassigned after truncation but never read again. There is also a stray semicolon after the if block. None of this changes behaviour: text longer than 255 characters is still cut to 255. A check worth doing is that the title shows the current version string.